The credits screen does not scroll, and its lines don't sit where they should. Section titles all start at the top, and entry lines aren't centred across the screen. The credits should rise steadily from below the screen, each line stacked under the previous one and centred horizontally.

Right now each section title in the credits scene is created at Vector2.Zero, even though the loop already keeps a running totalHeight. Titles therefore pile up at the top instead of stacking above their entries. Entry texts are built with center alignment, but their dimensions are left at whatever the text measures. So "center" probably aligns inside the text's own box, not across the screen. Update only calls _creditsGroup.Update, so nothing ever moves.

I'll place each title at (0, totalHeight). I'll give each entry Dimensions of ScreenDimensions.X wide by its TextDimensions.Y tall so alignment centres it on screen. In Update, after updating the group, I'll subtract SCROLL_SPEED times the elapsed seconds from _creditsGroup.Position. Moving the one group is simpler than moving every text. Update already uses `?.` on the group, but the new line dereferences it directly, so I should check that Load always runs first. A test should open the credits and step two seconds. It should then check that every text moved up by SCROLL_SPEED times two, started below the screen, and stays in top-to-bottom order.